The level-select paging test uses its own private touch-swipe helper to drag from a bare screen point, because the host's drag only takes a GameObject. Dragging from any screen point should be a host ability, so tests stop duplicating the frame-by-frame touch sequence.

Right now the test file has a static Swipe helper. It feeds Began, Moved and Ended touches over frames 0 to 7, moving by dx over six steps, then runs "wait 1" for the snap. The host's Drag(GameObject, dx, dy, mouse) already runs the same six-step press, move and release loop, but it works out the start point itself through ScreenPoint(go). That leaves no way to start from an arbitrary position such as (400, 240) over the LevelScroller, so the test copied the loop. I'd rather not keep two copies of the input timing that can drift apart.

My plan is to split Drag. A new overload takes a Vector2 start point and holds the loop, and the GameObject version just forwards ScreenPoint(go) to it. Existing callers keep the same behaviour. In the test I call play.Game.Drag(new Vector2(400, 240), 500, 0, false) with mouse set to false, so it stays a touch drag like the old swipe. Then I run "wait 1" myself, since Drag doesn't wait for the snap. The assertion that the page goes back to "1 / 2" should still hold, and it checks that a touch drag from a raw point moves the page.